Under Mono, for example on Linux, the settings tool sends requests to the board but never shows the board's replies. The fields and radio buttons stay as they were, because incoming serial data is never handled. Replies should be read and shown on Mono the same way they are on Windows.

The constructor turns off CheckForIllegalCrossThreadCalls because serialPort_DataReceived runs on a serial worker thread and writes to the text boxes and radio buttons directly. Everything that is received goes through that event. Mono's SerialPort never raises DataReceived, so the handler never runs there and the board's reply sits unread in the port. I don't want to rework the receive path or add a separate reader thread. Instead, only when Type.GetType("Mono.Runtime") is non-null, I create a WinForms Timer owned by components with an Interval of 20. On each tick it checks that serialPort.IsOpen and BytesToRead > 0, and if both hold it calls serialPort_DataReceived itself. The handler is called with null event args, so I still need to check that it never reads e.EventType.

The ticks fire on the UI thread, which fits with the handler writing to controls. On Windows nothing changes, because the timer exists only under Mono. The IsOpen check covers the case where the port is closed between ticks. Putting the timer in components means it is disposed together with the form. A test should open the form on a pseudo-terminal pair, such as one made with socat, have the board send a reply, and pump events until the fields and radio buttons show the received values.